The method that rebuilds the data-type table, fills column defaults for the watch-variable data, and rebuilds the variable list uses throwaway names like row1, row2 and row3. In the variable-list loop, each row is also copied into a separate variable named row before being read. This makes the code hard to follow and hides which table each row comes from. Readers should be able to tell at a glance what each loop works on. The behaviour must not change: same data-type rows, same defaults, same variables added and same rows skipped.

Today the method declares one DataRow, row1, and uses it in two separate loops. Each loop fills dtDatatypes with one row per EDataTypes value, from 0 up to the enum's name count, and the comment there notes that a gap in the values would give a row with a null name. A foreach over dtColVDWrite.Table.Rows, with loop variable row2, replaces DBNull or null cells with the column's DefaultValue. A third foreach, with loop variable row3, assigns each row to a variable named row and then reads "Variable Address Value", "Variable Name" and "Data Type Value" through row to call _VariableList.AddVariableData. Conversion failures are caught and the row is skipped.

The numbered names say nothing about the rows. I plan to use typeRow for the dtDatatypes rows, dataRow for the watch-data defaulting, and listRow for the variable list. The copy into row is the only odd part. It adds nothing, because row3 already holds the same reference, and it puts an outer variable in the loop without any need. I will read directly from listRow and drop the assignment. I am not restructuring anything else, such as merging the two identical type-table loops into a helper. This task is about readability with no change in behaviour, and that kind of restructuring can be done separately.

The risk is in dropping that assignment. row is declared outside the loop, possibly as a local earlier in the method or as a field. After the loop it used to point at the last row processed, and inside the catch at the failing row. I still need to check that nothing reads row afterward: not the catch body, not later code in this method, and, if row is a field, not other members. If any of them do, I must keep that use working. If row ends up unused, its declaration can probably go too. Reusing typeRow across both type-table loops matches how row1 is used today, so that part stays as it is.

A test should show that the results are the same before and after the change. dtDatatypes should contain one row per EDataTypes value, with matching index and name. Missing watch-data cells should receive dtColVDWrite.DefaultValue. _VariableList should contain the same entries as before, and a row with an address or type that cannot be converted should still be skipped without an error.